An edited corporation flag cannot be handled like the other flag sources: it raises its change notice with itself as the argument, and it has no record of whether a flag provider currently shows it. Code that has the edit source needs to know whether it is on display, and a consumer should be able to take it through the common flag-source contract.

Right now EditFlagSource stands alone. Its Changed event is Action<EditFlagSource>, so the wrapper in Client.Wrappers needs a small adapter, OnEditSourceChanged, that discards the argument and calls UpdateVisuals. Nothing on the source says whether a provider is showing it. I'll make it implement IFlagSource, turn Changed into a plain Action, and add an IsAttached property with a private setter. Attached() and Dettached() set it. I'm keeping the Dettached spelling because the wrapper's DettachEditSource already spells it that way, and I assume the interface declares these members. I still need to check that against IFlagSource and its other implementations.

In the wrapper, UpdateVisuals can subscribe directly, so the adapter goes away. When a source is swapped, the old one gets Dettached and the new one gets Attached. Uninit already routes through DettachEditSource, which probably clears the flag there as well. Any other subscribers to Changed have to move to the parameterless signature. Tests should check that IsAttached is false on a new source, true after Attached, false after Dettached, and that edits still raise Changed.